The CPU load sensor is meant to give Windows XP and Server 2003 hosts a Hint state with a "CPU load is not supported" text. Its version check names OS values that probably don't line up with the enum's WindowsXP and WindowsServer2003 entries, so those hosts should be matched reliably.

Right now the sensor compares OperatingSystem.OSVersion against Cysaren.DataModel.Settings.OSVersionEnum.Server2003 and .XP, spelled out with the full namespace. The enum in Cysaren.DataModel.Settings carries WindowsXP and WindowsServer2003. Server2003 and XP probably aren't members of it, which I still need to confirm. If that holds, the check either doesn't build or doesn't match those hosts. When it matches, the branch sets m_LastState to SettingsStatus.Hint and adds Properties.Resources.CPULoadIsNotSupportedOnThatSystem.

I'm giving the enum short members WinXP and Win2003, set equal to WindowsXP and WindowsServer2003. I'm also aliasing OSVersionEnum in this file so the condition reads cleanly. I could use the long names directly, but the short aliases are the names being introduced for this. Because the aliases share values with the existing members, the comparison hits exactly the same hosts.

One catch is that Enum.ToString or XML serialization may render either name for a shared value. Places that display or serialize OSVersionEnum need a look. A test should check that XP and 2003 hosts get Hint plus the hint text, and that other versions such as Windows10 don't.